When I deliver a job vehicle and no other pedestrian stands within 25 units of the driver, the job never finishes. The car and driver stay in the world, and the processed-payment message never appears. Delivery should complete whether or not a bystander is nearby.

EndJob currently deletes parkVeh1, driver1 and Peds1[0] only when all three exist. Peds1 holds whatever ped was found within 25 units of driver1. If nobody stood there, that slot is empty or missing, so the whole cleanup is skipped and the delivered car lingers. The ped near the driver is incidental, so it shouldn't gate the end of the job. I'll have the vehicle and driver decide the outcome. Then, inside that branch, I'll remove Peds1[i] only if the index is within Peds1.Length and the ped exists. The bounds check matters because the search may return an empty array. I'll also update the doc comment to match.

The test starts job 1, drives to the car and moves the routed clerk 30 units away, beyond the 25-unit radius. It then delivers. It should pin down three things: the "Vehicle Processed $4500 - Payment Recieved" subtitle appears, the car no longer exists, and the distant clerk is left untouched.